In the gallery screen's scene-row builder, the label for the girl and scene number sits in a local called `name`, which is vague and probably hides the component's inherited `name` member. Give it a clear name as part of a UI readability pass, with no change in behaviour.

Each gallery row is built by `ListRow` with a click handler that plays the scene. The row gets a bold left-aligned label made from the girl's upper-cased name and a localized "gallery.scene" string, plus a right-aligned trust label. The first label is held in a local called `name`. If this class derives from a Unity object, which is likely, that local hides the inherited `name` property. A later edit that means the GameObject's name could then silently pick up the TMP_Text instead, and a reader can misread it either way.

I'll rename it to `nameLabel`. That matches `trustLabel` next to it and the label naming used across the other UI classes I'm tidying in the same pass, where titles, temps and loop variables get names that say what they hold. Renaming the local is better than qualifying the member with `this.name` because it removes the shadowing entirely. It is a pure rename across the three uses in the `Label`/`Place`/`fontStyle` calls, so there is no edge case. A test only needs to confirm that rows still render with the same text, placement and bold style and that clicking a row still calls `Play` with the right scene and trust.